Time requests and time sheet approvers do not behave correctly in several places. Several status names in the shared enums do not match the numbers the time sheet code actually writes to TSHT_REQUEST.STATUS. For example, "approved" matches the value for submitted, or for new. Because of this, rejecting a request that its reviewer has already approved is not refused as it should be. Time request workflow runs are stored under a code that the time sheet code never reads back. Granting the Masters fetch right does not give the view right, so approvers cannot be listed. The statuses and rights should line up, and tests should cover both flows.

The time request code writes plain numbers to TSHT_REQUEST.STATUS. New or edited requests are 1, submitted is 2, routed back to the requester is 3, approved by the reviewer and waiting at the approver is 4, and cancelled is 5. The shared enums name these values differently. TRLRequestStatus.Approved is 2, which is really "submitted". WRTimeStatus.Approved is 1, which is really "new". TimeSheetStatus spells out 2, 4, 3 and 5 on its own. TrdReqApprovalStatus.REJECTED is 1, and States.WF_REJECT is 2. Any check built on these, such as the guard behind TIMESHEET 135 that refuses to reject an already-approved request, probably compares against the wrong number. A request approved by its reviewer can then slip past it.

I plan to make TRLRequestStatus the single source of truth and set its Approved to 4. The other enums become aliases of it: TimeSheetStatus, WRTimeStatus, TrdReqApprovalStatus and States. TimeSheetStatus.Pending becomes an alias of Approved, because "pending" here means "waiting at the approver". The alternative is to hunt down every caller and change its literal, but that leaves five enums free to drift apart again. I will document the number meanings on TRLRequestStatus itself, so the next reader does not have to reconstruct them from the time sheet methods.

The workflow side has a similar mismatch. GetObjectTypeCode returns the Objects member name in capitals, so a time request is stored as TIMEREQUEST. The time sheet code, however, looks up its runs under TRQ. I would rather map TIMEREQUEST to TRQ in that one function than rename stored codes or change the readers, because existing rows probably already use TRQ. The reverse lookup must also recognise TRQ before it calls Enum.TryParse. Otherwise TRQ fails to parse and returns -1, since it is not an enum member.

The approver screens check Masters.Security.Modify for editing, and probably a view right for listing. Fetch is currently 30, which is a separate right from VIEW. Granting "fetch" therefore does not grant what the list method looks for. I will make Fetch an alias of VIEW, as FORMS__OPERATE__CUSTOM_PROPERTIES already is. I still need to check that nothing stored SECURITY_ID 30 expecting it to mean fetch.

For tests, the first one creates a request and forces its status to 2. It then checks that the reject gets past the status checks, fails with "The time request has not reached you in its workflow." (no TRQ run exists in the test data), and leaves the status at 2. Next it sets the status to the value of WRTimeStatus.Approved and checks that the reject is refused with the "approved, pending" message. I will clear the baton messages between the two calls so the assertions read only the current error. I will also use a random start second so that repeated runs do not find an older request.

The second test creates an approver and a user. It first checks that ManageTimeSheetApprovers fails with "right to edit". It then grants Modify and Fetch on Masters to ADMIN through ManageMasterSecurity. After that, managing the approvers must succeed, and GetTimeSheetApprovers must list exactly one row pairing that user with that approver. The grant changes shared state, so a finally block must delete the SECURITY_RIGHTS rows at level 9 for Masters. Otherwise other tests would run with edit rights they are not supposed to have. The test file also needs the Wrench_DataContract.Master namespace for the approver contract types.